Two bugs in the online code. After a takeover, the takeover id that the new device saves and shows is not the one stored on the server, so it cannot be used to move the account again. Also, the date and month keys used for challenge rankings follow the device's culture. On a phone that writes dates with "-", entries land under a different key and drop out of the day's ranking. Both need to work regardless of device.

In the takeover path, once the record is found, it is saved with FIELD_TAKEOVER_ID set to the local takeoverId field. That value belongs to the device doing the takeover, not to anything the user sees. ChangeId then makes a separate GenerateId(10), writes it to takeoverId, and stores it in PlayerPrefs under DEFINE_TAKEOVER_ID. So the id the phone shows never reaches the server. I'll generate the fresh id once, at the point where the record is saved. ChangeId will then read it back from myObject[FIELD_TAKEOVER_ID] instead of inventing another. Generating in ChangeId and passing it down would also work, but the save happens first, so the server value is the natural source. I still need to check that myObject points at the just-saved record when ChangeId runs. If it doesn't, the read returns a stale or empty value.

The date helpers call ToString with "yyyy/MM" and "yyyy/MM/dd". In a custom format, "/" is the culture's date separator, not a literal slash. So a device using "-" produces keys that don't match everyone else's. Passing CultureInfo.InvariantCulture fixes the separator. DayToString returns an int and probably needs no change.

Tests should pin down both fixes. After a takeover, the id in PlayerPrefs must succeed in a second takeover, while the original id returns NOT_FOUND. A ranking entry sent while the current culture uses "-" must still appear in the same ranking, ordered by stroke.